Under Mono, moving the mouse over an ExtComboBox's open drop-down list never updates the test form's drop-down mouse status label. It should report the client coordinates and the item under the pointer, the same as on Windows, and a test should guard that behaviour.

The ExtComboBox hooks its list window from HandleCreated. Under Mono there is no list window while the list is closed, and a new one is made at each drop-down. So the hook probably attaches to nothing, or to a window that is already gone. Mouse moves over the open list then never reach our code, and lblDropDownListMouseStatus on frmTest stays unchanged. The fix is to also run HandleCreated on the combo's DropDown event. The handler is removed before it is added, as the existing lines already do, so it never attaches twice. I still need to check that HandleCreated can run again safely against a fresh DropDownHandle.

For the test, a real mouse is not reliable. I send WM_MOUSEMOVE (&H200) through the new SendAsMono helper, which invokes XplatUI.SendMessage so that every NativeWindow on the handle sees the message. The test opens the list, sends x=5 and y=2, and asserts that the label contains "client coordinates: 5, 2". It also asserts that the label ends with the hover text for "Item # 1 in this particular font style". It then closes the list again.